The matching task has a public method misspelled as ShowMathingLines, and the code that builds the items fetches a TextMeshProUGUI from the play button that is never used. I want the name spelled correctly, with every caller updated, and the dead lookup gone, so the code reads cleanly and no behaviour changes.

In TaskMatching the method that toggles the connecting lines is called ShowMathingLines. It loops over items and calls matchingHandler.ShowLine(enable) on each. I'll rename it to ShowMatchingLines. It's public, so every caller has to change with it. The one I know about is in ScenarioManager, which casts taskManager.currentActivity to TaskMatching when the current task type is Matching and calls the method. I'm fixing other typos in that file anyway, such as IncimentValueToString and tasklist, so I'll update the call there. I still need to check whether anything else references the old name, since a missed caller would fail to compile.

The local txt, read from playButton.GetComponentInChildren<TextMeshProUGUI>(), is never used, so I'll delete it. Dropping it only skips the lookup call and leaves the rest of the method unchanged. This is all renaming and cleanup, so nothing needs a new test. The project compiling and the lines still toggling when requested is enough.